The sequence (时序) dynamic order view model is more verbose than the rest of the DynamicTrade view models we are tidying. Dispatcher calls wrap their lambdas in explicit `new Action(...)`, and the status-log code keeps a one-use temporary string. We want this file brought in line with the other DynamicTrade view models, with no change in behaviour: the same orders are updated, and the same log text is written.

The code marshals work onto the UI thread in two places. One is the report handler that finds the matching DynamicOrder by TradeNo in SequenceDynamicSource. The other is the refresh task that merges StrategyManager.GetSequenceOrder results into the collection. Both call ThreadDispatcher.Invoke(new Action(() => ...)). I want to pass the lambda directly. That probably relies on ThreadDispatcher.Invoke exposing an overload that takes an Action, so the lambda binds without the wrapper. If instead it only accepts Delegate, the bare lambda won't compile, so I need to confirm the signature first. The Quote-side view model uses the same form, so it is likely fine. The lambda bodies stay untouched, and the work still runs synchronously on the dispatcher.

In the report handler I inline the `str` temporary into the string.Format call. StockHelper.GetDynamicStatus(report.Status) is still evaluated exactly once inside that same branch, so the log text "时序算法单{0}{1}" is unchanged. The other view models get parallel renames and comment fixes, but those don't touch this file. No new test logic is needed. Existing coverage should confirm two things: a status report still updates StatusText and writes the operation log, and a refresh still copies fields such as EndTime onto the matching items.